Each test class in the game suite carries its own copy of the same helpers: running a command and waiting, loading the menu, playing a level, reading the current UI page, checking whether a panel is shown. The copies have drifted. Default waits differ, one level-play helper skips the tutorial flag and the scene check, and "shown" means different things in different classes. Every test also leaves a temporary PlayerPrefs file behind. I want one shared, consistent set of helpers for all game tests, and each test should clean up its prefs file when it finishes.

Today GameTests, BonusTests and HomeTests each define their own helpers. GameTests has Play(n, skip), which marks the earlier levels as won, sets LevelTutoLocker4, goes through SceneMenu and the level selector, asserts that SceneGame loaded with lvToLoad equal to n - 1, and optionally presses Escape. Its Cmd defaults to no wait, so almost every call passes 0.5f by hand. BonusTests has a Play with no tutorial flag and no assertion, and a Cmd that defaults to 0.5f. Page comes from GameManager.Instance.UIServ in one class, from HomeManager.Instance.UIServ in another, and from FindObjectOfType<UIServerNix> in the third. Shown matches panel names only in GameTests, matches page or name in BonusTests, and in HomeTests it just means GameObject.Find is not null. A Find wrapper around GameObject.Find appears in two classes.

I'm moving Menu, Cmd, Play, Page, Shown and an unlock-identifier accessor into the GameTest base class as protected statics. I won't keep three overlapping versions. Cmd defaults to 0.5f, because that is the wait most calls use. Calls that passed 0.5f explicitly lose the argument. The one GameTests call that relied on the old zero default, "press GameManager tapOnUI", now passes 0 so its timing stays the same. Play takes the GameTests form, tutorial flag and scene assertion included. The bonus tests then run under the same setup, and a wrong level load shows up immediately. Page and Shown go through FindObjectOfType<UIServerNix>, which works in both the menu and game scenes without depending on either manager's singleton. Shown takes the broader page-or-name match. Repeated "Host.LoadFirst SceneMenu; Host.Run(1)" pairs in test bodies become Menu().

The Find wrapper doesn't move. GameObject.Find is short enough, and a protected Find on the base class would be confusing next to Transform.Find, which is already used in these tests on MonsterIcons and body transforms. Those call sites become plain GameObject.Find. HomeTests' existence check can't keep the name Shown, because it would hide the base method with different meaning. I'm renaming it Found. I'm also rechecking that the HomeTests assertions on pages still read the same UI server as before.

For cleanup, GameTest becomes IDisposable. Dispose resets the Host and deletes Host.PrefsPath, so the file Path.GetTempFileName creates for each test no longer accumulates. In the constructor I'm moving the PrefsPath assignment ahead of Host.Reset(). The reset then probably sees this test's fresh file and not the previous test's path, which Dispose has already deleted. Dispose is virtual so a subclass can add its own teardown.

There are edge cases. Host.Reset in Dispose has to tolerate a test that failed partway through a scene load. Deleting the file after Reset matters if Reset flushes prefs to disk. Broadening Shown could make a negative check like "Ask4Rate" not shown pass or fail differently if some panel's page field carries that name. That is worth checking for the assertions that rely on it. The bonus tests now set LevelTutoLocker4, which should only remove a tutorial they never wanted.

To verify, the whole suite should pass unchanged in meaning. Timing-sensitive tests like NoShotOnATapTakenByTheUI... should keep their exact waits. A bonus test should fail clearly if the wrong level loads. Running the suite should leave no stray prefs files in the temp directory.